The FBD tag search finds a tag name in block parameters but not in the script text that an FBSCRIPT block runs. A tag used only inside a script therefore comes up missing. The search should be able to read every block's script text, and blocks without a script should show no lines.

Each functional block keeps its communication data as a list of strings, but it keeps nothing of the script it runs. The script text lives only in the program editor's ScriptTable, looked up by allocation number. The search works through the common block interface, so it has no uniform way to reach that text. I want a small serializable holder of text lines on the base block, created empty and reached through the interface as a get-only property. Non-script blocks then return empty lines without any special casing, and the search never meets a null. I prefer this to having the search query the ScriptTable itself, which would tie it to FBSCRIPT's operand rules.

FBSCRIPT fills the holder in its validation step. It clears the lines first so stale text never lingers, then splits the script data on both "\r\n" and "\n". The lines are filled only on the branch where the index is looked up, so probably a register S1 leaves them empty. A test should check an empty list for ordinary blocks, correct line splitting, and clearing on revalidation.